Several test helpers each read the text of a UIParentComfirm popup (tips, tips with a button, confirm) on their own. Some return null when the popup is hidden, and others read the label regardless. I want a single shared way to read popup text, with one consistent rule for popups that are not shown, so the tests agree on what "no popup" means.

Right now the Account helper has a private Text method that returns the lblContent label's text only when the popup GameObject is activeSelf, and null otherwise. Other test classes copy the Find("lblContent") lookup without that check: GameJobTests.Tip, TalkRun.Tip, NavigationJobTests.ConfirmText, and PlanJobTests.Label. Those versions read stale text from a hidden popup, so an assertion could pass on leftover content. Fixing each copy separately would keep the duplication. Instead I'll put one static Popup(GameObject) on AppRun, since every test suite already depends on it, and give it the active check that Account already has.

In Account, Tip, TipBtn and Confirm will call AppRun.Popup directly, and the private Text goes away. The other helpers will switch to it as well. This means the call sites that used to read a hidden label will now get null. Any test that relied on seeing text from an inactive popup should fail, and that is the intended behaviour. The existing assertions, such as "订阅成功！" on tipsWithBtnGo, should still hold as long as the popup is actually shown at that point.